The racing code is full of redundant casts and qualifiers left over from older Unity API patterns: `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject`, an `(int)` cast on a lap count, and `base.gameObject` where `gameObject` is enough. They make the spawning and popup code noisier than it needs to be. I want these cleaned up across the game manager, shop, hazards and popups, with spawning, scoring and popup behaviour left exactly as it is.

In the game manager, the player car, each rival and the "defend" shield are all created with `(GameObject)Instantiate(...)`. `cars_prefab` and `me.defend_prefab` are probably declared as GameObject, so the generic `Instantiate` overload already returns a GameObject and the cast does nothing. The same is true of `Bomb` and `Barrel`, which use `as GameObject` on `GameObject.Instantiate`, and of `CarShop`. `rounds` is set with `(int)Global.rankInfos[Global.rankIndex].rounds`, and that field is probably already an int. I still need to confirm this, because if it turns out to be a wider type, dropping the cast will not compile. I will also check the prefab field types: if any of them is `Object`, the generic overload returns `Object`, and the assignment will fail.

I am only removing casts and qualifiers, not rewriting the spawn logic, because nothing about runtime behaviour is meant to change. That includes the existing Random.Range bounds and how the components are attached. In the popups, `base.gameObject` becomes `gameObject`. That is identical unless one of those classes hides `gameObject`, which I should glance at. The real check is that the project compiles cleanly. After that, a quick run should confirm that the player and rival cars still spawn with their controllers, the shield still parents under the car, the lap count matches the selected rank, and both popups still close and destroy themselves.